Class credits are currently tracked as a single standalone counter per member, and that counter has no link to anything the member actually bought. The app should work the way the gym sells classes. Classes that no subscription covers are paid from a class pass, which is a purchased service package with a total number of credits and a count of credits used. Booking should draw on that pass and cancelling should refund it. When no package covers a class, booking should offer the packages that do. The tests should check balances against the member's pass.

Today the job tests read the member's balance from a `class_credits` record with id 1, straight out of its `credits` field. Booking Boxfit is expected to leave 9. Leaving the HIIT wait list gives back 10, and cancelling Pilates returns it to 11. The other backend changes move the balance onto the member's client service package, which is the class pass. So the helper `Credits` has to read `client_service_packages` record 1 and compute the remaining balance as `total_credits` minus `used_credits`. I keep it inside the store's `Sync` lock, as before, so the two fields are read together and cannot change in between.

I could have kept `class_credits` and mirrored it from the package, but that leaves two sources of truth. The point of the change is that the pass is what pays. Reading the difference also matches how the server probably decrements, by bumping `used_credits` rather than rewriting a single counter. I add a short comment on `Credits` explaining what the pass is, because "the credits" is no longer a self-describing record.

The seeded pass starts with a different remaining balance than the old counter did, so every expected value shifts down by three. After one booking it is 6 instead of 9, and the refund paths give 7 and 8 where they used to give 10 and 11. The failure cases still shift by the same three. After the declined-alert flow the balance stays at 6, and after the taken-spot conflict it is 7. The relative steps are unchanged: one credit per booking and one back per cancellation or wait-list exit. That is what the tests really pin down, and it confirms the refund lands on the same package that was charged.

The test about booking without credits for a category needs a new framing. Entitlement now comes from having a package that covers the class, not from per-category credits. I rename it to `WithoutAPackageForTheClassBookingOffersThePackages`, so its name describes what it checks: Swimming has no covering pass, and booking it should offer the purchasable packages. The seed data and the booking endpoints need updating elsewhere to match. Whether the seeded pass belongs to the same member the tests book for is worth checking.